The report mapping for sick-child rules is cluttered with explicit nullable-boolean casts in its conditional expressions. Nearby lines already do without them, so the style is inconsistent and the noise hides the actual rule logic. The cleanup should make these assignments read cleanly and consistently, with exactly the same values produced as before.

In this object initializer, UseRuleInFirm, CountedInDays, CountedInHours and CalculatedBasedOnNumberOfChildren each use a conditional where one branch is a bool and the other is null. The null side is written as (bool?)null, an old workaround for conditionals that had no natural type. The language now infers the type from the assignment target, and the code already depends on that: CalculatedMode pairs a WinTid with a bare null, and AverageHoursPerWorkDay and AdvancedWorkHours also end in a bare null. So the compiler in use supports target-typed conditionals, and the casts add nothing.

I could instead cast the bool side, for example (bool?)true, but that just moves the noise elsewhere. Dropping the casts matches the lines around them. This only works if the target properties are nullable bools, which they must already be, since they receive null today. I need to leave the nested conditional in UseRuleInFirm alone apart from the cast, so it still yields firm != null only when the employee's SickChildCountedInHours is Unspecified. Behaviour should be identical, so each flag should produce the same values as before for calculated and non-calculated rules.